Clicking the portal's start-page link has no test. A test should confirm that it opens the portal's address, with the language, in the browser exactly once, and that the portal stays open. The task-list tests also need this file's message-box helper to read the messages they show.

MessageOf runs an action, answers the message box it opens with the chosen button, and returns the box's text. It is private, so the task-list tests cannot use it to check their invalid-time message. I will make it internal so those tests reuse it rather than copying the modal-handling code. The browser-capture helper in the desktop search tests is being made internal for a similar reason.

For the link, I call lblPortalStartseite_LinkClicked directly through Call and pass null for both the sender and the event arguments. That only works if the handler ignores its arguments, which I still need to check. The test wraps the call in the browser-capturing helper and asserts that exactly one address was opened, namely the portal index page with the English language parameter. It then asserts that Portal.Visible is still true, so opening the link does not close or hide the portal.